The test for the guiding tips stops at the point where the intro sets the tips level and the nudging manager reports that tips are on. Nothing checks that a tip ever reaches the user. We want the test to continue a few days further and show that the first tip appears on the home tab. The user should be able to confirm it with its button, and the tip should then count as shown. Without this, a broken tip display could go unnoticed.

Right now the test stamps the tips start, brings the user back to the home tab more than two days later, and picks a level in the intro. It then asserts that MainActivity is on top, that "settings.nudging.level" holds LearnMoreLevel, and that INudgingManager.NudgingEnabled is true. The manager is never asked for an actual tip. I plan to move "settings.nudging.time.stamp" four days into the past, the same way the two-day gap is probably faked earlier. Then I tap Personal and back to Home so the home tab re-evaluates. I'd rather do that than call the manager directly, because it drives the real trigger path that users hit.

When the tab comes back, I expect a NudgingMotivationDialogFragment. I find its ButtonControl by the "NudgingTipConfirmButton" text, using Single so that an extra or missing button fails loudly, and tap it. Dismissal happens asynchronously, so I pump until the fragment is no longer added instead of asserting straight away. The last check is that the first entry of NudgeMotivationallInfo is marked Shown. That pins down that confirming the tip actually records it, not just that the dialog closes. The doc comment needs a clause covering this new step.